The gameplay screen looks lifeless when played through the host. The mascot has an Animator but no controller, so nothing it is told to do has any effect: it never comes in, never asks for attention, never reacts to a win or a loss. The score bar's stars have no clips, so none of them lights up. The canvas also has no combo words and no hint. The mascot should move through its states as the game drives it, the stars should light as the score passes them and go out on a retry, and the combo words and hint should appear, so that `look` and the tests can see all of this.

Right now `Character()` adds a `StateMachine`, an `Animator` and a `CharacterAnimationHandler`, and passes the Animator to the handler. The Animator has no `runtimeAnimatorController`, so every trigger the handler sets goes nowhere, and any state tag it reads never matches. In `ScoreBar`, the bar gets a bare Animator and each star gets an `Animation` with no clips. Whatever `ScoreBarMgr` plays on a star finds nothing, and the bar's Animator would run on its own clock instead of sitting where the script puts it.

For the mascot I'll build a small `RuntimeAnimatorController` in code, since the prefab is assembled in code anyway. The state tags and trigger names have to be the strings the handler uses, spelling included. `GET_ATTEMPTION` and `NERVUS` read oddly, and it is unclear why they are spelled that way, but changing them here would only break the match, so I copy them as they are. The flow is this. An untagged "In" state lasts 4 s and then goes to Idle. Attention, PowerUp and Nervous go back to Idle by themselves. Win and Lose stay where they are. The `IDLE` trigger brings the mascot back to Idle from Attention, PowerUp, Nervous, Win and Lose. The `ATTENTION`, `POW`, `Nervous`, `WIN` and `LOSE` triggers each lead into their own state. I still need to check the handler to confirm that `Nervous` really is mixed case there, while the rest are upper case.

The score bar's Animator gets `speed = 0`. The script probably scrubs the bar by calling Play at a normalized time, and a running Animator would then drift away from the value it set. Each star gets two clips. "Stars_Progress" lasts 0.5 s and uses `WrapMode.ClampForever`, so a lit star stays lit. "Stars_Retrun" lasts 0.3 s and turns the star off again on a retry. The clip names must match what `ScoreBarMgr` asks for, including the unclear spelling of "Retrun". I can share one pair of clip objects across all three stars, because they carry no per-star state.

The combo words and the hint live under the UIGamePlay canvas. Rather than growing this file, I'll call into a separate HUD builder right after `Conditions(canvas)`. That builder also registers the bubble and bullet effects from the asset setup, and it reports its parts through `look`. Because the mascot's Attention state is what brings the hint back after an idle stretch, these pieces depend on each other. The controller is what makes the hint tests pass, not just the HUD objects.

The tests should pin down what a player would see. After a score of 2700 and a short wait, the bar should read 45% with Star1 and Star2 lit. The hint should show once the level is ready, hide after a shot, stay hidden for the next 21 s, and come back within the following 3 s, when the mascot asks for attention. A match should show a combo word and +points with no engine exceptions. These checks cover the state names, the clip names and the paused bar together.